Several parkour behaviours are unguarded by tests. The rotate skill should make the mid-air turn from holding A or D clearly stronger, but nothing checks that. Once the player votes from the "Rate it!" prompt, it should stop appearing on later wins. Returning to the main menu should leave the screen's transition disabled. A soft restart during the run zone should fully reset it: slow motion off, the game back before start, the run/jump arrow hidden, and a fresh run that can still win. These paths are easy to break without anyone noticing.

The existing air-turn test loads parkour_1 and jumps. It holds D for 10 frames and asserts that the spine's z angle moved by less than -5 degrees. It then holds A for 40 frames and checks that the turn reverses. To test the rotate skill I need the same D measurement twice, once at the default level and once after setting "rotate_force_level" to 2 in PlayerPrefs. So I'll move the load, jump and D hold into a static helper that returns the signed turn from Mathf.DeltaAngle. The turn is negative, so "turns harder" means the second result must be below the first times 1.5. Written as a "greater than" check it would pass for the wrong reason. Since the helper now owns the spine lookup, the test body has to fetch spine0 again before the A check. The helper reloads the level, so the second measurement starts clean. Whether PlayerPrefs is cleared between tests still needs a look, because a leftover level of 2 would skew other tests.

The rating test already confirms that "Rate it!" appears after winning parkour_13. I'll extend it: click vote_rate, check the prompt goes away, replay the level, and check the prompt does not come back. Without that final step, a prompt that reappears on every win would go unnoticed.

The main-menu test ends on the menu scene. I'll also assert that the screen dump contains "transition: transition-disable". The intent is that arriving at the menu does not leave a transition running.

The soft-restart case is the most involved. I'll load parkour_1, click run, wait 100 frames so the run zone's slow motion is probably in effect, then click restart and advance one frame. The test should pin down time scale back at 1, game state before_start, and the run/jump arrow inactive. Then a full RunAndJump and 150 frames must still reach GameResult.win. That last step proves the zone really starts over instead of just looking reset. A similar test for the killer mode's death slow motion belongs alongside this one. Keeping the parkour assertions to state the tests can read directly (time scale, game state, the arrow's active flag, the result) avoids depending on how the game resets internally.